Installing a product whose distribution list names a package file that does not exist should end in an error. Today the install tests only cover a patch that does not match its file list. Without a case for the missing package, an install that skips it could report success unnoticed.

The existing test builds a patch whose files do not match its list and checks that `ProgressBarWindowViewModel` ends with `ProgressResult.Error`. Nothing yet runs an install whose `DistrData` points at a file that is not there. I extend this test rather than add a new one, because it already has the `TestFolder` and the patch contents. I rename it to say it covers both cases. The new product, INSB at version 1, gets a valid `INSB_2.patch` plus the line "file: missing.exe, keys: /quiet, version: 1.0". So the only fault is the missing package, and the assertion is that `install.Result` is `ProgressResult.Error`.

One edge case is a very small patch. The share of progress given to each package is `totalSize / 10`, which can round to zero, so it now has a floor of 1. The package step then still counts in `MaxProgressValue`. I still need to check that the install path in the view model actually marks a missing package as an error rather than silently skipping it. This test pins that behaviour down.